The scripts look up components in the old, verbose style. They call GetComponent(typeof(X)) and then cast the result, either with a C-style cast or with `as`. In the AI script this pattern shows up wherever a buffalo's Pawn or the Game component is fetched, and the same habit runs through the Tile, Pawn, Game, LastMove, Music and AudioManager scripts. The result is noisy, harder to read, and leans on runtime casts where the compiler could check the types. I want every component lookup to use the modern, type-checked form, and the gameplay and AI decisions must stay exactly as they are.

In the AI script, every place that needs a Pawn from a board cell calls GetComponent(typeof(Pawn)) and wraps the result in a (Pawn) cast. That covers game.boardPawns[bi,bj], the lookups by buffaloPosition, and the comparison against bestBuffalo's considerationPoints. The final move call on bestBuffalo's Pawn goes the same way, and Main fetches Game the same way too. The nested parentheses around ((Pawn)bestBuffalo.GetComponent(typeof(Pawn))) are the worst of it, since they bury the actual comparison. Nothing here is broken. The pattern is just the untyped API used where the generic one fits.

The fix is to switch each lookup to the generic GetComponent<T>(), which returns T directly. Two other forms appear in the sibling scripts: the `as` cast in Tile, Pawn, Game and Music, and the hard cast in AI, LastMove and AudioManager. Tidying the casts, for example making them all `as`, would still leave the Type argument and the runtime conversion, so that helps nothing. The generic call removes both the cast and the typeof in one step. I'll do this across every script so the project ends up with one consistent style.

I need to watch the behaviour on a missing component. A hard cast of null is still null, and `as` yields null when the component is missing, so in both cases a missing component comes back as null and the next member access throws a NullReferenceException. GetComponent<T>() also returns null when the component is missing, so that stays the same. The truthiness checks such as !game.boardPawns[bi,bj-1] and !bestBuffalo test the objects themselves, not the components, and I leave them untouched. The Random.Range scoring and the max_points values stay the same too. I'll also clean up the stray spacing before the semicolon on the music Play() call in AudioManager while I'm in there.

Other scripts I can't see may use the same pattern. I should grep for GetComponent(typeof to catch any leftovers. No logic changes, so a test would only need to confirm behaviour stays the same. With a fixed random seed, the AI should pick the same bestBuffalo and the same bestPosition as before. Selecting and moving a pawn through a Tile should still call canMove and move. Flipping the Sound and LastMove toggles should still persist audioEnabled and lastMove to PlayerPrefs.